The WPF Gestion view models do not agree on how they tag logged errors. Some use LProjectEnum.Gestion, others WPF_Gestion, MiteNia_WPF_Gestion or UI, and the event action names are just as mixed. Every error raised by this WPF client should be logged under a single project tag, so its logs can be found and filtered in one place.

In this view model, three catch blocks call Logger.TraceLog(LProjectEnum.Gestion, e). One is followed by an AlerteError prompt, one by the same prompt, and one falls through to EndLoading. The neighbouring view models tag the same kind of failure as Gestion, WPF_Gestion, MiteNia_WPF_Gestion or UI. The cause is that no single enum member is shared across the client. I am settling every WPF-side call on LProjectEnum.GESTION_WPF. I prefer that to reusing Gestion, because Gestion probably collides with the service-side tag, and then client and server logs could not be told apart. The file also has a using for MiteNia.Gestion.Service.Event that no longer seems to be needed, so I drop it, but I should confirm that the build still resolves EventDispatcher and EventAction.

This change is about the log tag only. The alerts, their French text and the EndLoading call stay as they are. The other view models get the same treatment, along with the renamed EventAction members: Added, Updated and Deleted. A test should check that an exception thrown inside these handlers is logged with GESTION_WPF and still shows the same alert.